Several placement tests repeat the same four steps to set the first end of a two-point piece: select it, move the player, aim, and try to place. Each copy differs slightly, and some skip checking that the first hit is refused. I want that step shared and checked consistently.

Today `World.Place<T>` already does this sequence internally. It selects the prefab, sets `Player.transform.position` to a, aims at a, and asserts that `TryPlacePiece` returns false. It then goes on to aim at b and finish the piece. The swag rope and rope bridge tests need to stop after the first end, to check the message, scroll the sag, or drop a ward in between. So they copy those lines by hand. One copy aims before moving the player. Two copies ignore the return of `TryPlacePiece` entirely.

I'll split the first half of `Place` into its own static method that returns the selected `Piece`, and have `Place` call it. The tests then call the helper with the prefab name and a. This is better than leaving `Place` alone and copying its body again. Every test now asserts the first hit is refused, which is stricter for the two that never checked. I'll also fix the order to position first, then aim. That order probably matters little for the test that aimed first, but the message assertion there should still pass.